When a POS device still holds an unsent return (voided sale) and is paired to a different cafe, pairing goes through and the two cafes' receipt numbers get mixed. Pairing to another cafe should be refused until pending returns are sent, just as it already is for unsent sales.

Before pairing, the method strips the code to digits and requires 6 of them. It then refuses to switch cafes only when `_store.PendingCount > 0` and the new slug differs from `_config.Slug`. Returns are probably queued separately and counted in `_store.PendingVoidCount`, so a device with only an unsent void slips past the guard. Pairing to another cafe then mixes those receipt numbers across the two cafes, which is exactly what the guard exists to stop.

The fix is to widen the same condition to include `PendingVoidCount`. Re-pairing to the same slug should still be allowed. I'm keeping the existing Arabic message rather than adding a new one, since the user action is the same: pair back to the same cafe first. The comment needs updating to mention returns.

A test should sell with card, wait for the sale to send, revoke the device on the panel, and then void the sale. It should wait for the Pair stage and assert that pairing to a different cafe returns that message.